The server time label in the chat UI gets its text rebuilt on every pass instead of once per minute. Because the stored minute is never updated, the "changed minute" guard never holds it back. The label should refresh only when the displayed minute actually changes.

Right now csChatUI compares csSystem.GTMDateTime().Minute against the field iMin and rebuilds _uilaServerTime.text when they differ. Nothing ever writes iMin, so it stays at its default of 0. For every minute except :00, the check passes on each call and the string is rebuilt and reassigned constantly. During minute 0 the label is never rebuilt, so the previous minute stays on screen for that whole minute. The fix is to record Now.Minute in iMin inside the branch. I also want iMin to start at -1 so the first call always fills the label, even when the UI opens during minute zero.

Comparing only the minute is enough here, because consecutive updates never land on the same minute value an hour apart. The unused System.Xml.Serialization import can go while I'm in here. A test should check three things: the first call sets the text, repeated calls within one minute leave it untouched, and a minute rollover, including into :00, updates it.